When a relative export path template is expanded, a colon coming from a token value (a configuration name, for example) survives into the final path on Windows. The result is an invalid path or an unintended alternate data stream. Colons should be replaced like every other invalid file-name character, while directory separators still allow subfolders.

Right now `s_relativePathCharactersToReplace` starts from `Path.GetInvalidFileNameChars()` and leaves out both `Path.DirectorySeparatorChar` and `Path.VolumeSeparatorChar`. On Windows the volume separator is ':', so any colon in an expanded token is kept. A relative path has no business holding a drive colon, so keeping it only lets bad token values through. On Unix the volume separator is '/', the same as the directory separator, so leaving it out of the exclusion changes nothing there. I only drop the volume separator from the filter and keep the directory separator, so templates can still name subfolders. Replacing characters only inside token values would be more precise, but it would mean reworking the expansion step.

One edge needs a look. If some caller passes a rooted path such as "C:\..." through this relative-path replacement, its drive colon would now be replaced. The nearby validation strips the drive segment before checking, which suggests rooted paths are handled separately, but I should confirm that. I'll also update the summary comment to mention only the separator. A test should expand a token containing ':' on Windows and assert it is replaced, and also assert that directory separators in the template are kept.